On a PreviewRequest, changing the scene after a query string has been built has no effect: the next query string still carries the old scene. A scene change should always reach the next query string. Callers outside the assembly also need to pass a payload address through as a raw, unparsed string.

Today the Scene setter only assigns the scene field. The query-string code caches the scene in queryParameterScene, and nothing clears that cache. Once a query string has been built, any later change to Scene, whether through WithScene or directly, is ignored. The comment on WithScene even admits this. I could clear the cache in WithScene alone, but direct assignments to Scene would stay broken. So I clear queryParameterScene inside the Scene setter, which covers both paths, and I update the WithScene comment to match. Setting the same scene again only costs a rebuild of the cached value, so that is fine.

Separately, WithPayload(string) is internal. Its summary says it clears Payload and PayloadUri because either would take precedence over the string. Callers that hold a payload address unparsed need it, so I make it public and say so in the summary. Other assemblies may call it now, so I should check those call sites.

A test should build a query string, change the scene through the setter and also through WithScene, and assert that the next query string carries the new scene.